AppShields parses the downloaded settings even when the request did not succeed. A failed fetch, or a response body that is not valid JSON, can then produce bad settings or throw. Only a successful response should be parsed, and unparseable text should leave settings null.

Right now the coroutine waits for SendWebRequest and then parses whenever the result is neither ConnectionError nor ProtocolError. Any other outcome, such as a data-processing error or a request still in progress, falls through to JsonUtility.FromJson on whatever text the download handler holds. On top of that, FromJson throws ArgumentException when the text is not JSON, so an HTML error page ends the coroutine with an exception instead of a clean result.

I'm changing the check to require Result.Success, which is stricter than listing the failures I know about. I'm also wrapping FromJson so that only ArgumentException is caught, leaving settings null. Anything that reads settings afterward probably already has to cope with null when the request fails, but I need to confirm that. A test should cover three cases: a successful response with non-JSON text gives null settings and no exception, a non-success result skips parsing, and valid JSON still fills in settings.